Two local variables in this form's budget tree handlers have cryptic names: `fNode` holds a `BudgetFamily` taken from the focused node's tag, and `biu` holds the budget generator form. Readers have to stop and work out what each one is. They should have descriptive names, with behaviour left exactly as it is.

In the handler that inspects `tvListBudget.FocusedNode`, the tag is checked with `is BudgetFamily`, cast with `as`, and stored in `fNode`. The switch then branches on `fNode.BudgetChildType`. The name suggests a tree node, but the value is the budget family itself. In the generator handler, the form fetched through `WindowsInstance.Forms[FormWindowsEnum.BudgetGenerator]` and cast to `IFormNewWithParams` lands in `biu`, a name whose meaning is unclear. I'll rename these to `budgetFamily` and `generator`.

This is purely a rename of locals, so it changes nothing at runtime. The null-conditional call `ShowAndLoadNew(this._treeListSync)`, the `RefreshToolBar` call and the switch cases all stay the same. Both variables are scoped to their lambdas, so no other file is affected. I do need to check that each old name appears nowhere else in those blocks, including the switch cases, and that the new names don't shadow a field or an existing local. No new test is needed; a build and a quick manual check of both actions are enough.